The OPML add-in's export and import helpers still use the old MindManager enum member names for document types, feedback categories and feedback actions. The project now builds against the Elnerex.MindManager.Interop definitions, so these references need to match that library for the add-in to compile. Slide-deck documents, including presentation-exchange ones, still need to be told apart from ordinary maps. Export and import feedback should be reported under map or deck categories and selected/succeeded/failed actions, so usage telemetry keeps separating map work from slide-deck work.

Right now IsSlideDeckDocument compares document.Type with mmDocTypeSlides and mmDocTypePresentationExchange. The export helpers return categories and actions with mixed names: mmFeedbackCatExportTopicData and mmCatExportSlideDeckData, and action names with a _SlideDeckAriaIncluded suffix. The project has moved to the Elnerex.MindManager.Interop definitions, where these members are named differently. For example, the insert-file dialog is now mmFileDialogInsertFile, and feedback uses the MmFeedbackCategory…/MmFeedbackAction… forms. The old member names therefore probably won't resolve any more.

The fix is a straight rename. I keep the shape of each helper and map each old member to its counterpart. The slide check becomes mmDocumentTypeSlideDeck or mmDocumentTypePresentationExchange. Categories become MmFeedbackCategoryMapExports and MmFeedbackCategoryDeckExports. Actions become the MapExport/DeckExport Selected, Succeeded and Failed members. This keeps one branch for maps and one for decks, so call sites don't need to change. I could collapse the four helpers into one table keyed by document kind, but that is a larger change than this rename calls for. I need to check that mmDocumentTypeSlideDeck really covers what mmDocTypeSlides meant, so deck detection doesn't quietly become false for some document type.

Other code changes alongside this. The import command drops the using MindManager2 line. It now reports under MmFeedbackCategoryMapImports with MapImport Selected, Succeeded and Failed actions. It also calls feedbackManager.get_Action, because IFeedbackManager now exposes a method instead of the Action indexer. Any remaining use of the indexer elsewhere still needs a look. A test should check that a slide-deck document and a presentation-exchange document both give the Deck category and Deck actions, and that any other document type gives the Map ones.